The Spanish Social Security number validator only accepts plain digits or hyphen-separated input. A number typed with spaces or slashes, such as "28 12345678 40" or "28/12345678/40", is not handled correctly even when its digits are valid. Users commonly enter the number in these formats. Spaces, slashes and hyphens should all be ignored, so the digits alone decide whether the number is valid.

Two places need to ignore separators. In the handler, `double.TryParse` runs on the raw `currentControlData.Text`. Any space, slash or hyphen makes the parse fail, and `checkDoubleValue` then holds 0 instead of the number's value. In `ValidateSSN`, the cleanup calls `string.Replace` with `@"/\s/g"` and `@"/\//g"`. These look like JavaScript regex literals, but `Replace` treats them as literal text, so they never match and spaces and slashes stay in. Only the plain `Replace("-", "")` works, which is why hyphenated input already gets through.

I'll use `Regex.Replace(numSS, @"\s", "")` for whitespace, since a real pattern also catches tabs and repeated spaces. A plain `Replace("/", "")` is enough for slashes. Before the parse, one `Regex.Replace` with `[\s/-]` strips all three separators. The leftover `Replace(@"/-/g", "")` does nothing but is harmless, so I'm leaving it. The `Length < 12` check still runs on the raw text. Separators only make the text longer, so that check can't newly reject formatted input. I'll update the doc comment to list all three separators. Tests should cover spaced, slashed, hyphenated and mixed forms of a valid number, and check that each gives the same result as the bare 12 digits. A number with a wrong control pair must still fail.